The soft-cap armor check and the name-joining helper carry redundant casts that make the code harder to read. They should read as plain, idiomatic C# while behaving exactly as before, both for armor mitigation of bypass-armor hits and for joined name arrays.

In the soft-cap branch, the test for whether a hit skips armor casts both the damage type and DamageType.BypassArmor to int before masking and comparing with 0. The nested damageType field is probably already typed as the DamageType flags enum, so the bitwise AND works directly on the enum. The literal 0 converts implicitly to any enum, so the comparison keeps its meaning without casts. Only the casts go. The computation of a from b.armor plus adaptiveArmorValue and the mitigated multiplier stay as they are.

The same cleanup applies to JoinNames in the other file. The (Array) casts before CopyTo are unnecessary because a string[] already converts to Array. A test should check two things. A bypass-armor hit must still skip the armor multiplier, while other hits are still scaled by armor. JoinNames must still return a's elements followed by b's.